The generated projection code for async WinRT methods, such as the game-save container info query in Windows.Gaming.XboxLive.Storage, resolves the IAsyncOperation marshallers by a type name inside WinRT.Interop. That name carries a "<#CsWinRT>" assembly-moniker segment. The moniker no longer matches how the interop generator names types whose generic definition comes from the runtime assembly. As a result, the UnsafeAccessor lookups for IAsyncOperation<T> marshallers fail to bind at runtime. The generated projections need to point at the marshaller names that WinRT.Interop actually produces, so these async methods can be converted to managed objects again.

In IGameSaveContainerInfoQueryMethods, two UnsafeAccessor externs reach into WinRT.Interop by string name. Both call a static ConvertToManaged through an UnsafeAccessorType of the form "ABI.Windows.Foundation.<#CsWinRT>IAsyncOperation'1<...>Marshaller, WinRT.Interop". One is for GameSaveContainerInfoGetResult and one is for uint. The bracketed "<#...>" segment names the assembly that owns the generic type definition. For IAsyncOperation'1 that assembly is now identified as WinRT.Runtime, so the name should read "<#WinRT.Runtime>". Because UnsafeAccessorType resolves by exact string, any mismatch probably surfaces only at runtime when the accessor first binds, not at compile time.

Other monikers stay as they are. "<#Windows>" inside the type arguments is correct for projected types like GameSaveContainerInfoGetResult. "<#corlib>" for IReadOnlyList'1 in sibling files is also left alone. Only the IAsyncOperation'1 definition moniker moves. The rename also touches many other projection files: IGameSaveBlobInfoQueryMethods, IGameSaveProviderMethods, IGameSaveProviderStaticsMethods, IAppBroadcastServicesMethods, ICameraCaptureUIMethods, and more. Editing these accessor strings by hand one file at a time would drift. The name should follow one convention everywhere, ideally wherever the projection writer forms the moniker. I still need to check whether IAsyncOperationWithProgress, IAsyncAction-style types, or other generic Windows.Foundation interfaces use the same moniker. If they do, they should change together.

A test should call GetContainerInfoAsync, or any projected method that returns IAsyncOperation<uint> or IAsyncOperation<SomeRuntimeClass>, and confirm that the returned object comes back without a missing-member failure. A broader check would compare every UnsafeAccessorType string in the generated sources against the type names WinRT.Interop emits. That would catch a stale "<#CsWinRT>" reference anywhere.